The charting code does not build against the SharpDX math library we now reference. It names vector and matrix types through a `SharpDX.Mathematics` namespace, but in the library version we use, those types live directly under `SharpDX`. Every reference to `SharpDX.Mathematics.Vector3`, `Vector4`, `Vector2` or `Matrix` fails to resolve, so the 3D view, clipping and effect setup code cannot compile. We need the 3D rendering code to build again against the current library, with the same behaviour as before. Stale imports that no longer serve any purpose should go too.

In this file, the 3D rendering code uses SharpDX math types by their fully qualified names. It collects the series bounding box corners as an array of `SharpDX.Mathematics.Vector3`. It finds the squared distance from each corner to `m_view3D.m_camera.Position` and keeps the smallest in `m_fSeriesBoundingBoxClosestDistanceSq`. It builds six `SharpDX.Mathematics.Vector4` clip planes from half of each view dimension and enables them with mask 63. It also sets three vector effect values through `CurrentEffectSetValue<SharpDX.Mathematics.Vector4>` before committing them. All of this logic is fine. The problem is only the namespace. The math types the project now links against sit in `SharpDX` itself, so none of these qualified names resolve.

The fix is to refer to `SharpDX.Vector3`, `SharpDX.Vector4`, `SharpDX.Vector2` and `SharpDX.Matrix` wherever the old prefix appears. I could add a using directive and shorten the names. I'm keeping the full qualification in this file on purpose. The file already imports `System.Drawing` and several charting namespaces. Bringing all of `SharpDX` into scope here could create ambiguous names. Leaving the code fully qualified keeps the edit mechanical and the meaning unchanged. A few other files already use a `using SharpDX.Mathematics;` or an alias such as `DXMath = SharpDX.Mathematics`. Repointing those to `SharpDX` is the smallest change. After that, every `DXMath.` reference resolves without touching each call site. Where a file gains a plain `using SharpDX;`, I still need to check that no short type name becomes ambiguous with `System.Drawing` or the charting types.

The other half of the cleanup is the imports in this file. `ImageExport`, `PaintingPrimitives`, `LegendBoxes`, `LightningCharts`, `Scenes`, `Series2D` and `WinApiUtil` look unnecessary here. I intend to drop them. I have to let the compiler confirm it. If any type from those namespaces is still used unqualified further down, the build will say so and that import stays. Another file similarly stops importing `Arction.DirectX` and `LegendBoxes`, and the same check applies there.

The signatures that must agree are the ones this code calls. `GetSeriesBoundingBoxCorners` has to return the new `Vector3` array type. `m_camera.Position` has to be that same type for `DistanceSquared`. `SetClipPlane` has to accept the new `Vector4`. The effect setter's generic parameter has to match the type the rendering device marshals. Camera members such as `XW`, `JX`, `ZW` and `Location` have to be typed with the new names too. If any of those are declared in files I don't update, the build will flag mismatches. Since the types have the same layout and API, I expect no behaviour change, but I'll confirm that `Vector3.Unproject` and `DistanceSquared` keep their argument order.

Nothing about the numbers should move. The clip planes are still opposite pairs at half of `m_fX`, `m_fZ` and `m_fY`, so a width of 100 still clips at x = 50 and x = −50. The closest-distance search still starts from `float.MaxValue`. The three effect values are still white, opaque black and white. The interactive code that builds a world-space ray from the mouse-down point, and the orientation arrows that unproject a screen pixel at depths 0 and 1, keep the same arithmetic.

Beyond a clean build, a test should pin down what the renamed types feed into. Given known view dimensions, the six clip planes should come out as expected. The bounding-box corner nearest a given camera position should produce the expected squared distance. The clipping-box corner helper should return, for 100 × 50 × 80, corner 0 at (−50, 25, −40) and corner 6 at (50, −25, 40).